Two client-environment problems break startup for some users. First, when a user's Documents folder is in neither of the two guessed profile locations, for example because the profile is redirected or numbered, startup fails when setting the folder to watch. Second, the conversation cycle is worked out from the server's dd/mm/yyyy date with a culture-dependent parse, so it goes wrong on month-first clients. The program should start on these machines, watch the user's real Documents folder, and read the server date the same way under any regional setting.

Right now the startup code sets fileSystemWatcher1.Path to "C:\Users\<user>\Documents". If that throws, the catch sets it to the "user.DOMAIN" profile path. That second assignment has nothing around it, so a profile in any other place throws out of startup. I wrap the second guess in its own try. If that also fails, I fall back to Environment.GetFolderPath(SpecialFolder.MyDocuments), which is the folder the system reports for the user. I prefer this to adding more guessed paths, because guessing can never cover every redirected or numbered profile. The conversation date is handled the same way. sfecha comes from CONVERT style 103, which is dd/MM/yyyy, and today it goes through DateTime.Parse, which follows the current culture. Under en-US, 15/09/2026 either fails to parse or gets the day and month swapped. I switch it to ParseExact with "dd/MM/yyyy" and the invariant culture, which matches how the style-111 dates elsewhere are already parsed.

The tests need to pin down both fixes. For the folder fallback, the test harness maps the fake profile folder under HOME. I move that folder aside temporarily and check two things: GRUPO is still set to "SupervisoresEscolarVisual " (so startup continues past the path setup), and the watcher's Path equals MyDocuments. The folder gets moved back in a finally block so other tests are not affected.

For the date, I run Inicia under the en-US culture and restore the original culture in a finally block. The existing assertions must then still hold: the questions menu is available and the cycle resolves to 2026-2027 S1. That proves a month-first client reads the server date day first.